The method that switches the configurator UI on and off for the IO-Link operate state takes a boolean named `connected`, and its comments talk about "connected" too. That is misleading: the flag tracks whether the link has reached operate, not whether a device is connected. A few nearby comments are also vague or incomplete. I want the naming and comments to describe what really happens, so readers don't mistake operate for connection. Behaviour stays the same.

`SetIOLOperate` takes a bool called `connected`. When it is called off the GUI thread, it marshals itself through `BeginInvoke` with a `SetIOLOperateDelegate`. When the flag is true it enables `tpControl`, `tlpIdentification`, `gbTestEvent` and `btnCtrlEnable`, and keeps `btnCtrlDisable` and `cbCtrlGripIndex` disabled. It turns `btnCtrlPermagripOn` on only if `gripper.IsCRG()`. The false branch disables the panels, including `btnParamsApplyAll`. The method is about the IO-Link operate state, yet the parameter and the XML doc say "connected". So I'm renaming the parameter to match the method name and updating every mention, including the note about `gripper` being dereferenced and the `BeginInvoke` argument.

Two comments also need fixing. The first says only the Enable button is usable at the start, but a CRG also gets Permagrip on, so it should say that. The second says "some other step has to turn it back on". I believe editing a parameter is what re-enables it, but I still need to confirm that in the parameter-change handlers before I write it down. If I can't confirm it, I'll word the comment more loosely.

I'm not changing any behaviour. That rules out adding a null check on `gripper` or re-enabling Apply All in the operate branch here, because either would change how the UI works. I still need to look for callers that use a named argument (`connected:`), since those would stop compiling. The delegate declaration's own parameter name is separate, but I'll align it for consistency. There is no behavioural test to add. An existing UI test, if there is one, should still show the same enable and disable pattern, including Permagrip on being enabled only for a CRG.